The injection curve editor does nothing when used. Sample adds no row of live values, Clear leaves the list as it is, and the close button stays open. Moving the point-0, trim-0 or Complemento bars does not rebuild the map sent to bank 5. The editor should respond to all of these again, and a test should keep it that way.

In RentaDex_InjCurveEditor the handlers already exist with the right bodies. Button8_Click calls NewSample2 when the button is enabled, Button9_Click_1 clears POINTGRID, and Button4_Click closes the form. S0_Scroll, ST0_Scroll and SCOMP_Scroll each call MapConstrVar, and the TT0, T0 and TCOMP wheel handlers nudge their bars. None of them carries a Handles clause, though, so nothing is wired to the controls and every click, scroll or wheel event is dropped. I'll add Handles to each one. Wiring them with AddHandler in the constructor would also work, but it would sit apart from the methods and could double-subscribe if the designer ever wires them too. Button7 gets the same fix. Timer2_Tick is empty, so I'll leave it alone.

The test belongs in MapTests and should go through the events, not the methods. Clicking Sample twice should give two rows, and Clear should give zero. For each of S0, ST0 and SCOMP, it should raise Scroll after bumping the value by 10, then wait for bytes 0–250 of bank 5 to differ from their earlier contents, naming the bar if this fails. The bank compare assumes MapConstrVar writes there, which is probably true but worth confirming. Last, clicking Button4 should leave the form hidden.